In the person maintenance screen, a user can open the address pop-up with the "DIRECCION" button and then close it without answering. Right now, confirming the person afterwards does not return the user to the list screen that opened the maintenance. Confirming should still save the person and go back to that list, no matter whether a pop-up was opened and abandoned along the way.

When the person screen (opened from wv0082 with the ADMON argument) handles the E'DIRECCION'. event, it renders a gx-popup link to direc.aspx with target _blank. The pop-up then gets its own request in the same session. My guess is that this request records itself as the most recent caller, so when the maintenance is confirmed, the return goes to the abandoned pop-up instead of wv0082. A pop-up that is never answered should not become the parent of the screen that spawned it. Return-target bookkeeping should be tied to the opener that the maintenance was called from, and should not be overwritten by whichever page was requested last. I still need to check where the caller is stored and how direc.aspx registers itself before I decide where to make the fix.

The test should pin down the full flow. It opens the list with its checksummed parameter, opens person 4 in UPD mode, fires the DIRECCION event, and fetches the pop-up (expecting 200). It then submits a new PERNOMBRE without answering the pop-up. It asserts that PerNomCom becomes "ROJAS DIAZ ANA LUCIA", that the response is a 302, and that the Location is exactly the opener URL.